Several methods in the `Core` namespace follow the same pattern. They call a data-access method, store the result in a local variable, and return that variable on the next line. This happens in `GetOfflineOrders`, `GetCustomerOrderItemsAllocationById`, `GetTransferOrderItemsAllocationById`, `GetClaimer`, the three cycle-count getters, and the login lookup. The temporaries add noise and make these thin pass-through methods look busier than they are. They should return their results directly. Behaviour, signatures and exception handling must stay exactly as they are, so nothing that calls these methods can tell the difference.

Right now each of these methods takes what a data-access call returns, puts it in a local, and returns the local straight away. `GetOfflineOrders` does this with `offlineOrdersList` from `CustomerOrderPickDataAccess.GetOfflineOrders(fullyAllocated)`. The two item-allocation getters do it with `offlineItems`. The cycle-count getters use `cycleCounts` or `cycleCountLocations` from `CycleCountLocationCountDataAccess`. Inside the login `try` block, a `user` local holds the result of `UserDataAccess.GetUserByLoginCredentials(username, newPass)`. `GetClaimer` builds a `UserMini` with `UserId` set from `offlineOrder.PickClaimerId`, assigns it to `claimer`, and then returns it. None of these locals is read anywhere else, logged, or changed, so they serve no purpose.

I plan to return each call expression directly and to return the `UserMini` object initializer directly. I don't want to go further and turn these into expression-bodied members or merge methods. That would change the shape of more of the file than this cleanup needs, and `GetClaimer` and the login method would still need block bodies anyway because of the `if` branch and the `try/catch`. Limiting the work to dropping the temporaries keeps it easy to review.

A few edge cases need checking. In the login method the direct return has to stay inside the `try`, so any exception from `GetUserByLoginCredentials` still reaches the existing `catch (Exception ex)`. In `GetClaimer`, `offlineOrder` is still fetched by `CustomerOrderPickDataAccess.GetOfflineOrder(order)` inside the `CheckOfflineOrderExists` branch, and the method still returns `null` when that check fails. The argument lists have to stay exactly the same, including `false` for the cycle-count calls, `(0,0, false)` in `GetAllCycleCountLocations`, and the forwarded `offlineCycleCountId` default. Return types match the data-access return types, so no conversion is introduced. The signatures stay the same, so no other file needs to change.

Existing tests, if there are any, should pass without edits, and that is the main thing to check. A useful test would confirm that each getter returns the same instance or contents the data-access layer produces. It should also confirm that `GetClaimer` returns a `UserMini` whose `UserId` equals the stored `PickClaimerId` when the offline order exists, and `null` when it doesn't. Finally, it should confirm that a failure in the credentials lookup still goes through the login method's catch handling and doesn't escape.